The sequencer screen's mouse-to-grid and automation-editing code is hard to read because of misleading or unclear local names. The left-trigger modifier is held in a variable called just `button`. The right-stick/E handler stores End and AmpEnd values in variables named `start`. The selection bounds use `virtla`/`virtlb`, and the sub-cell fraction is called `sliceLeftBackward`. I want these names to say what they hold, and small redundancies tidied, so the input and selection logic can be maintained safely. Behaviour must stay exactly the same.

Today the mouse handling turns a grid-relative X into a cell index by flooring `gridRelativeSpace.X / (float)sliceWidthSized`. It then takes the remainder within the slice, divides by the slice width to get a 0-to-1 position, and multiplies by 4 to get the quarter stored in `MouseCursXSub`. That fraction is held in `sliceLeftBackward`, with a comment about "sizo to sizo". Neither name nor comment says plainly that this is how far across the cell the cursor is. I'll call it `fractionAcross` and cut the comment down to its useful part: 0 is left, 1 is right.

The explicit `(float)` cast in the floor expression looks redundant. The numerator is probably already a float, since it is the X of a vector-like value, and the next lines already use `gridRelativeSpace.X % sliceWidthSized` and divide by `sliceWidthSized` without a cast. Before I drop the cast I still need to check the declared types of `gridRelativeSpace` and `sliceWidthSized`. If both were integers, dropping it would change the result from floored float division to integer division. That would break negative coordinates, though the mapping in the comment, where an X of 130 over a 40-pixel slice gives cell 3, would still hold.

The biggest readability problem is in the automation input block. `button` holds whether the left trigger is down. The comment above it explains that the trigger switches sticks, stick clicks and Q/E from Start/End to AmpStart/AmpEnd, and blocks the B/R filter speed menu. Every later `if (button)` makes the reader scroll back to find out what it means, so `leftTriggerHeld` is the right name. In the RightStick/E handler, both branches read `AmpEnd` or `End` at `AutomationSelectEnd.VirtualizedX - 1`, step them with `NextStep(..., 0.125f)` and write them back, yet the local is called `start`. That invites a copy-paste bug the next time someone edits it, so it becomes `end` in both branches. The Q handler's `start` is accurate and stays as it is.

In the virtualized automation getter, the temporary `automationData` is assigned and returned straight away. Returning `automationSystem.Automation[automationPos]` directly inside the same try block keeps the same catch behaviour, because the indexer call is still inside the try. In the two selection-bound properties, `virtla` and `virtlb` are just the start and end X. Naming them `startX` and `endX` makes the Min and Max calls read as intended. The Y choice in the end-bound property, which depends on whether `Mode` is `SequencerMode.AutomationEditor`, is left alone.

I'm deliberately not restructuring anything further, such as merging the duplicated End/AmpEnd branches into a helper or changing the nested `if (!leftTriggerHeld) if (...)`. The goal is a no-behaviour-change cleanup, and the renames are confined to local variables, so nothing outside this file needs to change.

Since this should be behaviour-neutral, a test should pin down the existing mappings. A grid X of 130 with a 40-wide slice should give `MouseCursX` equal to 3 plus `XScrollOffset` and `MouseCursXSub` equal to 1. With the left trigger held, E should step `AmpEnd` at the cell before the selection end, and without it E should step `End`. The selection start and end properties should still return the min and max X whichever order the two selection points were set in.